The comment above the reset of the game server client and the language in Game reads awkwardly. "So do its game server client" leans on the hammer comment before it and is easy to misread. It should plainly say why these are reset on a new launch.

Right now, Game clears several statics through reflection when it simulates a new launch. It sets the `_instance` of `GameServer` to null, sets `Language.s_Current` to null, and clears the `Language.s_Sheets` dictionary. The comment above those resets opens with "So do its game server client", which chains onto the hammer comment before it. That comment says the hammer's cool-down runs on the process's clock. Read together, the pair can suggest the game server client and language also run on that clock, which is not the point. "Its" also has no clear referent, and "So do" does not agree with what follows.

I only want to rewrite that comment so it stands on its own. It should say that a new process makes the game server client anew, which asks again for the save and the server's test mode. It should also say the process reads the language and its texts from the save folder's PlayerPrefs. I considered merging it with the hammer comment or splitting it per field. A single self-contained sentence pair is enough, though, and keeps it next to the three resets it explains. The reflection calls themselves stay exactly as they are. Nothing else needs to change, and since behaviour is untouched, no new test is called for.